The handler that receives or handles the selected critical-value alerts is hard to read because its local names say the wrong thing. The list of alert IDs is named as if it held lab request IDs. The list of result states is named as if it held test item names. The joined patient registration IDs sit in a variable whose name hints at neither. Anyone changing this code can easily misread what goes into the update SQL, the log entry or the handling form. The names should match what each one holds, and the handler's behaviour must stay exactly as it is.

When the user acts on the grid, this handler walks the rows of dgvCrisisValue and builds up three things. zyghidList holds the patient registration IDs. jyywidList holds the alert IDs read from the ID0000 cell, each one only once. testitemnameList holds the result states from Column3, with 未转达 folded into 未接收. The alert IDs are then joined into jyywidstr, and each is rendered through ToSqlNumber. That string goes into three places: the recheck query that asks whether someone has already assigned ZDCLR0, the update that stamps reception, and the operation log text. The registration IDs are joined into rblist. All of this is finally handed to FrmWJZDJ.

None of this is broken, but the names mislead. "jyyw" and "testitemname" suggest a lab business ID and a test item name. The local comments and the cell the value comes from show they are really the alert row ID and the result status. "rblist" suggests neither patients nor a string. That mismatch is what makes the recheck condition hard to read. The test `testitemnameList.Count == 1 && testitemnameList[0] == "未接收"` reads like a check on test items when it is really asking whether every selected alert is unreceived.

I plan a rename only. The alert ID list becomes idList and its joined form idstr. The per-row status becomes state and its list stateList. rblist becomes zyghidstr, so it pairs with zyghidList. The concatenation loops could be swapped for string.Join, and the SQL could be restructured as well. I am leaving both alone because this change should carry no behavioural risk. The generated SQL text, the log message and the trailing-comma trimming should come out character for character the same. Keeping the logic identical makes that easy to check.

Some spots need care. The branch for the ZS_SFQYWJZCLTZYZJM parameter reassigns the alert ID list to a new single-element list built from its first entry. That reassignment has to target the renamed variable, or the form would get the full list. In the same branch zyghidstr is overwritten with zyghidList[0], which is taken from the list and not the joined string, so it must stay that way. The ID0000 de-duplication check and the later Add must both refer to idList, or duplicates will slip through. Every use of jyywidstr has to move to idstr: the recheck SQL, the update SQL and the log text. If one use is missed, the compiler should flag it because the old name no longer exists. A missed one would be more dangerous only if another variable with the same name were in scope, which I should confirm is not the case.

The FrmWJZDJ constructor receives these values by position. Renaming the locals therefore needs no change on the form's side, and no other file has to change. The comments around the status folding and the parameter branch still describe the behaviour correctly under the new names.

A test should check that behaviour is unchanged. For a fixed set of selected rows, the recheck query, the update statement and the log text should match the current output exactly. That should include an unparsable ID rendered as NULL and a mix of 未转达 and 未接收 rows collapsing to one state. With the parameter on, the form should still receive only the first registration ID and a one-element alert ID list. With it off, it should receive the full comma-joined registration IDs and every distinct alert ID.